Drawing a railing a second time in a drawing that already has posts from an earlier run breaks. The existing "Railing" block, or the named "<RailingName>Railing" block, cannot be removed while earlier posts still reference it, so it is never replaced. Separately, a selection containing a non-line curve makes the post-placement loop fail. Repeated runs should leave earlier posts intact and still build a fresh block. Non-line curves should not stop the whole run.

Right now, before building the post block, the code loops over objACAD.ActiveDocument.Blocks. Any block named "Railing", or RailingName + "Railing", gets deleted unconditionally. If posts from an earlier run still reference that definition, AutoCAD refuses the delete and throws. The outer try/catch around the loop swallows the exception, so the stale block stays under the reserved name. The later step that creates the block under that name then probably collides with it. Instead of deleting blindly, I'll try the delete first. If it fails, I'll rename the block to its base name plus ExistingBlock.Handle. The handle is unique per object, so the renamed definition won't clash, and the earlier posts keep pointing at their own geometry. I'd rather do this than purge references or redefine in place, because that would change posts that were already drawn. I need the same handling in both the unnamed and the named branch.

In the curve loop, the cast to AcadLine sits outside the try. Any arc or polyline in Curves throws an InvalidCastException that the existing catch never sees. I'll move the cast inside the try so a non-line curve ends up in the existing catch, whatever that catch does. A test should run the tool twice on the same drawing and check that both sets of posts remain and the original block survives under a renamed name. A second test should feed a mixed selection and confirm the run no longer dies on the cast.